In the Content Server exporter, the loop that maps each security entity's permission set onto a Content Server role stores its result in a local variable named `permssion`. The name is misspelled, and it also describes the wrong thing, since the variable holds a role from `ContentServerRoles`, not a permission. Readers have to reread the branches to see what is being built. I want the variable named for what it holds, with no change in which role each permission set gets or in the ACL entries produced.

For each security entity's permissions, the present code starts from `ContentServerRoles.NoneRole`. It then walks an ordered if/else-if chain: see without see_contents, then see_contents without modify, then add_items without delete, then reserve without edit_permissions, then delete_versions without reserve, and finally edit_permissions alone. The first branch that matches assigns Viewer, Reader, Contributor, WebDesigner, Publisher or Administrator. The result's `Mask` is then passed into a new `AccessControlEntry` added to `acl`. The comment above the chain already warns that reordering the branches changes the results. The local is called `permssion`, which is a typo and also the wrong concept. The thing assigned is a role object whose mask is used, which clashes with `Permissions`, the set being tested.

I am renaming the local to `role` and touching every assignment plus the `role.Mask` use when building the entry. I considered `permission` as the corrected spelling. I am not using it because it keeps the confusion with `Permissions` and hides the fact that these are role values. I am deliberately leaving the branch conditions, their order, the NoneRole default and the entry construction as they are. This is purely a naming cleanup, and the comment makes clear the ordering is load-bearing.

The variable is local to this loop body, so nothing outside it needs to change. I should still check that the new name does not shadow or collide with anything else called `role` in the enclosing scope. Behaviour should be identical. Any existing tests mapping permission sets to roles should pass unchanged. If coverage is thin, a test should pin one permission set per branch plus an empty set, and check that each yields the expected mask on the resulting entry.